The daily report view models expose their commands as plain ICommand. Callers such as views, bindings and tests cannot await these commands or refresh their enabled state without casting. The commands should be exposed under their concrete async command types, so they can be awaited and their can-execute state refreshed directly.

In this popover, EditCommand, DeleteCommand, ExpandAllCommand and CollapseAllCommand are declared as ICommand. They are built through CloseThen, which already returns a new MvxAsyncCommand that awaits _navigation.Close(this) and then runs the action. The concrete type is lost at the declarations and at the return type of CloseThen. I change the property types and the return type of CloseThen to MvxAsyncCommand. That way consumers get ExecuteAsync and RaiseCanExecuteChanged without a cast. Wrapping the commands or adding separate async properties would duplicate what MvxAsyncCommand already provides.

The same change applies across the daily report view models. Parameterless commands become MvxAsyncCommand, and parameterized ones become MvxAsyncCommand<T> with their real argument type. In files where nothing else needs it, the System.Windows.Input using goes away. I still need to check whether this file has other ICommand references before dropping its using. A test should await ExecuteAsync on EditCommand and verify that the navigation close happens before the report action runs.